The shared border list class is named NewsDialog, which says nothing about what it does: it pools equal border definitions with reference counts and a dictionary lookup. Give it a name that reflects that purpose, so readers of ComHelper and the other border-handling code can tell what they are handed.

The class keeps a list of TFlxBorders and a dictionary from each definition to its canonical index, and its summary already says it shares equal border definitions with a reference count per index. Yet it is called NewsDialog, which reads like a UI type. In ComHelper the borrowed field VisitedNodes and the constructor parameter wDose are typed as NewsDialog. I am renaming the type to TSharedBorderList, matching the T-prefixed style of TFlxBorders and TXlsBiffVersion, and leaving the field and parameter names as they are to keep this a pure type rename.

This is a compile-time rename only, so every reference has to move together. That means the class declaration and its constructor, Entity's base class, MailSource's field and constructor, AMapEntry's field and constructors, and the TwoSettings constructors and helpers. Nothing should change at runtime. A clean build is the real check. I should also still search for leftover NewsDialog mentions in reflection or string lookups.